The screen code still imports the shared utility library under the namespace com.beltelor.LORVARELLib. That library's namespace is now com.beltelor.TLPLib, so these references no longer match and the screens probably don't compile. Every import and alias should point at the library's current namespace, and screen behaviour should stay the same.

This screen file imports Components, Components.Swiping, Components.ui, Data, Data.typeclasses, Extensions, Functional and Reactive from com.beltelor.LORVARELLib. It also aliases Unit to com.beltelor.LORVARELLib.Functional.Unit, which I assume exists to avoid a clash with another Unit type. The library now lives under com.beltelor.TLPLib. I'll keep the same sub-namespaces and the same alias and change only the root. A wrapper or forwarding namespace under the old name would just leave two names for one library.

The rename touches the whole codebase, not just this file. Other files need the same change, including those with static imports of F, AnyExts and Future. Fully qualified names in code bodies also count, such as com.beltelor.LORVARELLib.Reactive.IObserver in a constructor signature. I'll search the project for any leftover LORVARELLib text, including strings and asmdef references, since those probably need a look too. The check is that the project compiles and that no LORVARELLib references remain. No behavioural test is needed because the logic stays the same.